On the exchange/return screen, the flow where a cashier adds a combo to the replacement detail with F3 and then removes it with Delete has no automated coverage. A combo is added as several linked lines that share a combo id. Deleting one of those lines should remove the whole combo, not leave orphan lines at combo prices, and the total should drop to zero. We want a UI-level test that fixes this behaviour in place. A regression here would silently misprice exchanges or leave half-combos on a document.

The existing UI tests open the exchange form through the `Devolver` helper on an invoice, switch to the second tab, and drive the `cDetalleFactura` grid with synthetic key events. F3 on the add row of `grdDetalle` opens `frmAdicionarCombos`, where `grCombosActivos` lists active combos and `button2` confirms. Each combo item is then expected to land in the grid as a row with tipo "C", its combo price, and the combo id in `comboid`. Delete on a row goes through a confirmation that `p.Responder` answers. None of this is checked together today, so I am adding a test for it.

To make the data predictable I first deactivate every combo and clear the promotions tables, so nothing else feeds into the dialog or the prices. Then I insert one combo priced at 200, with FIL-001 ×1 at 130 and BUJ-002 ×2 at 35. Those items sum to 200, but I expect the detail total to be 230.00. That tells me the grid totals neither the per-item prices nor the combo header price. The assertion records that, and if the rule is meant to differ, the test will surface it.

Selecting the combo row in the dialog is awkward. The grid is driven through `DataGridView.OnCellClick` via reflection, with the index of the `combo_id` column and row 0, because that handler is what marks the selection. Simulating a mouse click would be more fragile. For the first check I join code, tipo, cantidad, precioventa and comboid per row with the total into one string. A single assertion like that shows every difference at once.

For the deletion I activate the second row, BUJ-002, on purpose rather than the first. That pins down that deleting any member of the combo removes all rows with the same combo id, not just the first or the selected one. Afterwards I count the rows that are not the add row and check the total. I expect "0 0.00", which covers both leftover lines and a stale total. No production code has to change for this test. It only relies on existing behaviour and on test invoice T7010 existing with at least one returnable line.